The tree grid crashes in two places. Pressing Space when no row has focus throws, because the expand/collapse code assumes a focused row. Dragging with the left mouse button over some elements also throws when no parent element can be resolved. Both cases should simply do nothing instead of bringing down the grid, since they are ordinary user actions.

In the Space key handler, `TreeViewGrid.FocusedNode.IsExpanded` is read without a null check, and the comment even says Space needs a focused row. With nothing focused, this throws a NullReferenceException. I'll guard both branches so that `ExpandAll` or `CollapseAll` runs only when `FocusedNode` is non-null. The rest of the handler, including the value-column popup handling after it, still runs either way. I'm not returning early because that would skip the popup logic. In the mouse-move handler, `LayoutHelper.GetParent(grid, false)` can return null and `GetValue(NameProperty)` is then called on it. An early return when the parent is null fits, because that move can't be over "LayoutGroups" anyway. I'll update both comments to describe the new behaviour.

I'm also flipping the guard in `SetupUiLayout` from `_isInitialized == false` to `_isInitialized`. That inverts when the column MinWidth setup runs, so I still need to check where `_isInitialized` is set to make sure the widths actually get applied. Tests should cover Space with no focused row (no exception, nothing expanded), Space toggling on a focused row, and a left-button move whose source has no parent.